If the app is paused while blocks are in the middle of a chain of merges, the game does not reliably save. Pausing at that point should still finish the save and leave a saved game file on disk, so players don't lose progress.

In GameBoard.ForceCombinations, the loop iterates directly over fallingBlocks and forces each block that IsCombining and has a BottomBlock. Forcing a combination in a chain probably changes fallingBlocks, for example by settling or removing the merged block or adding the one above. Modifying a collection while a foreach is enumerating it throws, so the pause path likely aborts before the save completes. The simplest fix is to iterate over a snapshot with fallingBlocks.ToArray(). That leaves the list free to change during the loop, and each block that was in the list at the start is still visited and forced if it is combining and has a BottomBlock. I'd rather do this than restructure the loop into an index-based walk, which would need care about skipped or shifted entries.

The test stacks three settled blocks in column 6. It then gives the bottom block type 1 so that the middle one reports CheckCombination true, which starts a chain. It sends "app pause" and asserts that GameDataManager.IsSaving is false and that SavedGame.dat exists under DataPath.